Two editing bugs show up near the end of a listing. When a reference row is longer than the 100 characters read for a row (for example, one listing four named callers), typing at its end should be ignored like other non-editable rows, but it is not. When the view is scrolled to the very end, pressing Delete to join a comment row with the row below updates the wrong stored line. Both should leave the listing and stored lines correct.

The pound-sign search walks i from 0 up to length and calls text.Substring(i, 1) on each step. For a long XREF row, length can probably exceed what text actually holds, since only 100 characters of a row are read, so Substring runs past the end instead of ending the search quietly. I bound the loop by text.Length as well as length. Then the keystroke falls through to the no-op handling that keystrokes get on other non-editable rows. Clamping length at the call site would also work, but the helper may have other callers, so guarding inside it is the smaller and safer change. The test builds four distinct callers of one routine to produce such a row, puts the caret at the end of "80000040:\t.XREF", types "x", and checks that the listing text has not changed.

The Delete-join path removes setOfLines at GetAbsoluteLineNumber(startLine+1) and only afterwards computes GetAbsoluteLineNumber(startLine) to store the merged row. When the view is pinned at the end, the shorter list moves that mapping up by one, so the row above is overwritten. I take the absolute index before RemoveAt. The test adds a row "more" under "#last" at the end, presses Delete, and compares setOfLines with the expected result: "#lastmore" stored at the original row and the following entry gone.